Link previews are fetched for any URL a user pastes, and the only guard is a look at the host written in the URL. A host name that resolves to a machine on the local network, or a public page that redirects to one, still gets fetched. IPv6 link-local, site-local and unique-local literals also pass. The preview fetcher should only ever connect to public internet addresses, whatever the URL says, whatever DNS returns and wherever a redirect leads. Legitimate public previews must keep working as they do now.

Right now `Http` is built on an `HttpClientHandler` with `AllowAutoRedirect` on and up to 5 redirections, so the runtime follows redirects without my code ever seeing the new location. `IsPublicHttp` judges only the URL. When the host is an IP literal, it rejects loopback and some IPv4 ranges. Anything that is not a literal falls through to `return true`, so a name such as one mapped to 127.0.0.1 passes. For IPv6, loopback is the only case it catches.

I could turn off auto-redirect and re-run `IsPublicHttp` on each `Location` myself, but that still trusts host names. Resolving a name up front and then letting the handler connect by name leaves a gap: the second lookup may return a different address. The cleaner point of control is the connection itself. I'll switch to `SocketsHttpHandler` and supply a `ConnectCallback` that resolves the host and filters every returned address through `IsPublicHttp`. It then opens the socket to the exact address it checked. Because every hop, redirects included, goes through that callback, one check covers them all. TLS is still layered on the returned stream by the handler, so certificate checks against the host name should be unaffected. I'll unwrap IPv4-mapped IPv6 addresses before checking, and extend the literal check to reject IPv6 link-local, site-local and unique-local addresses. If one address fails to connect, I dispose the socket and try the next. If none is allowed, I throw an `HttpRequestException`.

I pass each address back into `IsPublicHttp` by building a URI from the IP string. I should confirm that `UriBuilder` brackets IPv6 hosts so the parse inside `IsPublicHttp` still sees an IP. Callers probably already treat `HttpRequestException` as "no preview", but that needs a look. Tests should pin down several cases: a name resolving to loopback is refused, a redirect to a private address is refused, IPv6 unique-local and IPv4-mapped loopback literals are refused, and an ordinary public URL still previews.